The J1939 channel manager shows its toast notifications with durations picked from numbered members such as "Duration3" and "Duration4". Those names say nothing about how long a message stays on screen, so nobody reading the code can tell whether a warning or error is visible long enough. The display duration values are being given names that state the actual time. This class needs to use the new names so it keeps building, with info and warning toasts staying up about five seconds and the failed-address-claim error about ten.

Right now the channel manager passes a DisplayOptions built from a numbered DisplayDuration to the notification service at four points. The not-initialized warning, raised just before ProtocolNotInitializedException is thrown, uses Duration3. So do the "Device disconnected" info sent after the Removed event and the "connected" info sent after the Created event. The error for a device that could not claim an address, reported when the address equals 254, uses Duration4. The numbers only encode a rank, and a reader has to look up the enum to learn what any of them means.

The display duration members are getting names that state the time. I'm mapping Duration3 to For5Seconds and Duration4 to For10Seconds, so each notification keeps its current on-screen time. I could keep the old members as aliases and change nothing here. The DataReceiveState enum, which keeps an old name as an alias of a new one, suggests that pattern. But keeping aliases leaves two names for one value and leaves call sites with the unclear names. The numbered members are probably going away, so every call site has to move. I'm leaving the messages, titles and the null last argument exactly as they are, including the existing "J1929" and "J1989" typos in the text. Correcting that wording is a separate change.

Other notification calls in this file, outside the parts I'm touching, still need a look. The same goes for other classes in the solution that build DisplayOptions with the numbered members. Any leftover use will fail to compile if the members are gone. If they are kept, those uses would silently keep the old names. The warning on the not-initialized path matters most, because the exception follows right after it. The user sees only the toast, so it must stay up long enough to be read.

A test should record the DisplayOptions handed to a mocked notification service. On the connect and disconnect paths, and on the uninitialized path before the exception, it should check for the five-second duration. For a claim failure at address 254 it should check for the ten-second duration and confirm that NotifyError is called, not NotifyInfo.